The generated protocol message classes are noisier than they should be. Each static constructor casts FieldTagNums to the non-generic ICollection just to get its SyncRoot, and each group's TAGNUM casts a FieldNumbers value to ushort before turning it into a Tag. That also drags in a using for System.Collections that nothing else needs. The generated output should read cleanly, without these casts or the extra import, and behave exactly as it does now.

Today every message class, and every nested group item such as SymbolQuotationItem, takes a lock in its static constructor on ((ICollection)FieldTagNums).SyncRoot before filling the tag list. Group classes such as SymbolQuotation and KDataDetail build their TAGNUM from (ushort)FieldNumbers.X. The ICollection cast is the only reason the file imports System.Collections. I plan to lock on FieldTagNums.SyncRoot directly, assign FieldNumbers.X straight to Tag, and drop the import. This only compiles if the shared DMP base types expose SyncRoot on FieldTagNums and Tag converts implicitly from FieldNumbers. I still need to confirm both in DMP, and add them if they are missing.

The lock object has to stay the same one that ICollection.SyncRoot returned. Otherwise base-tag setup and derived-tag setup could race on first use. The numeric tag values must also stay unchanged, since they go on the wire. These files are generated and many of them repeat the same pattern, so the right place to fix this is the generator template, not hand edits. Every output then changes the same way. A test should check that each message's TAGNUM still equals the old ushort value. It should also check that FieldTagNums comes out with the same contents and order after concurrent static initialization.